The tips page's sort options do not actually sort. Choosing an entry in the sort picker keeps the current order or simply reverses it, so the result only looks right when the backend happens to return tips already in number order, and the favourites option does not bring starred tips to the top. Filtering by pain region also interacts badly with a chosen sort. Each sort option should order tips by number, by pain region, or favourites first, and that order should hold after the region filter is changed.

Right now the sort handler switches on the selected index, but every case walks tipsToFilterList in whatever order it already has. It either appends each item or inserts each one at the front. So the ascending options leave the order unchanged, the descending ones reverse it, and case 4 is a plain copy. The region filter handler is also uneven. It filters from displayedTipsList when SortPicker.SelectedIndex is above 0, and from downloadedTipsList otherwise, so a filter applied after a sort can start from an already narrowed list.

I am keeping the switch as it is and giving each case a real key. Cases 0 and 1 order by Number, cases 2 and 3 order by PainRegion, and the existing Add versus Insert(0) still picks the direction. Case 4 orders descending on whether Favourite is "true" or "True", because the field is a string and the backend sends both spellings, plus values like "false" or "no". OrderBy is stable, so ties stay in their current relative order. The Insert(0) cases reverse those ties too, which is acceptable. I still need to check that Number compares numerically; if it is a string, 12 would sort before 3. For the filter, I always start from downloadedTipsList and rebuild the list. Then, if SortPicker.SelectedIndex is 0 or above, I rerun OnSortingPickerIndexChanged, so a filter change never loses the sort and never compounds an earlier filter.

The test should post tips out of number order, with mixed regions and favourite spellings. It should check that the unsorted and "All" views keep arrival order, that the Knee filter returns only the Knee tips, and that each of the five sort entries yields its expected header sequence.